The bills-pay entry view page, like other pages in the project, does not build cleanly on the toolchain we are moving to. Several XML helpers declare their types as Xml.XmlNode, Xml.XmlElement or Xml.XmlDocument. Those names only resolve when Xml happens to be treated as System.Xml, and on the new build that is probably no longer reliable. The page also carries a private string field that nothing uses. The page should compile without errors or warnings, and the XML message helpers should behave exactly as they do today.

The view page keeps its XML message handling in a handful of private helpers. FnIsMsgTypeExist scans an error document for nodes, FnMsgBoxSettings reads BTNTYPE, DEFFOCUS and the default event from MSGBOXSET, and FnSetTagValue and FnGetTagValue load a string into a document and read or write one tag. Some locals are declared with a partial namespace path such as Xml.XmlDocument, while nearby code uses unqualified XmlDocument, XmlElement and XmlNodeList. That means System.Xml is probably imported already. The partial form works only if the compiler resolves Xml through an implicit System import. That is fragile, and it is the likely reason the page breaks on the new build. Sibling pages such as the inward clearing and BRS add pages have the same pattern in FnAsgnCaptn.

I could simply drop the Xml. prefix and rely on the existing import, since the unqualified names already compile here. I prefer to write System.Xml.XmlNode and System.Xml.XmlDocument out in full. That leaves nothing to resolve, it no longer depends on which imports a given file carries, and it matches how the other pages are being fixed, so the project stays consistent. Either way the types are the same classes, so the LoadXml, GetElementsByTagName and SelectSingleNode calls do not change. Only the declarations move.

StrAddPageName has no uses in this file, but this is a partial class. Before deleting the field I have to search the other partial pieces and the designer file for references, or removing it will break the build somewhere else. The main check is that the project compiles with no unresolved names and no unused-field warning. A small test should confirm that FnGetTagValue still returns a tag's text, that FnSetTagValue still writes MSGVALUE's text followed by the value into the tag, and that FnIsMsgTypeExist still detects a present message type.